In the text-model response parsing, the local variable holding the message content is called `content2`. The name is unclear and hard to follow when reading or debugging this path. Give it a descriptive name, and keep the behaviour exactly as it is.

At this point the code takes the first entry of `choices` and pulls its `message` dictionary. It then reads the `content` value into a local called `content2`. If that value is a string, it becomes the result. If it is a list, the `text` fields of the dictionary parts are joined together. An empty result throws "文本模型未返回有效内容", and anything else is trimmed and returned. The name `content2` says nothing about what the value is, and the suffix suggests another `content` variable nearby, which probably explains how it got that name. I want a name that says this is the message's content, so `messageContent` fits.

This is a pure rename inside one block. I need to check that the new name doesn't clash with any other local in the enclosing method. The string branch, the list branch and the empty-result exception all stay unchanged. Nothing outside this block refers to the local, so no other code has to change. Any existing test of string content and list-of-parts content should still pass unmodified.